The work-paper view code is full of casts that do nothing. It casts a model to ModelNode and then to TStrMd. It casts the results of StatusActionList.get_Actions and TempButton.Action to TAction, and it writes (TFontStyles)0 when it clears a bold font style. These casts make simple lines hard to read and hide what the code does. The same pattern runs through several other view and model units. The wanted outcome is code that does exactly what it does now, with no behaviour change, but without casts that the compiler does not need.

In the combo box fill loop, the model returned by ItemWhenListModel.GetModel(I) is cast first to MvModelUnit.ModelNode and then to TStrMd before .Value is read. The inner cast adds nothing, because the outer cast to TStrMd decides the type. The status-action helpers wrap each get_Actions(I) result in a (TAction) cast, and the button setup casts TempButton.Action to TAction twice before it sets Hint and ShortCut. The three text-measuring and drawing helpers reset Canvas.Font.Style with (TFontStyles)0. None of these casts changes a value. They only add parentheses around every line.

The fix is to drop each cast that is redundant, one site at a time, and keep the casts that carry meaning. The TStrMd cast stays, because .Value needs the concrete model type. I drop only the intermediate ModelNode hop. For the actions, the assignment to a TAction variable and the access to Hint and ShortCut must still compile without the cast. That is true only if get_Actions and the Action property already return a type that exposes those members. I need to check those declarations before I touch those lines, and keep any cast that the compiler still needs. The same applies to Font.Style = 0: it depends on TFontStyles accepting a literal 0. The other units I am cleaning up in the same pass do the same thing. They cut the ModelNode hops on grid models and the TCustomDrawGrid hop when reaching Canvas, and they write Font.Style = 0. That tells me the target types allow it. I still need to confirm this for this file's declarations.

I could also add typed helper accessors or change the model API so that callers never cast. That would widen the change beyond a cleanup and touch shared units. Removing the casts at each call site keeps the scope to readability. Dispatch cannot change, because upcasts and identity casts have no runtime effect. Where a cast is a real downcast, such as to TStrMd, I leave it in place, so the runtime type checks behave as before.

Testing is mostly about compiling and checking that behaviour is unchanged. The combo box should still list the TStrMd values, with ItemIndex read from settings. The status action lookup by Category should still return the same action. Status buttons should still get the help hint and a zero ShortCut. Bold text in the grid and step drawing should still reset to a normal font afterwards. A rendering or unit check on the text-width functions should return the same widths as before.